The shared test helpers in the hosted-app test suite live in classes named after the issue that first needed them: Issue21RecordFormTests, Issue24ImportTests, Issue24ExportTests and Issue18ScreensTests. Later issue tests, such as the record-date restart test for issue 48, call into these classes for opening a basic project, importing a file and reopening a workspace. The issue-number names say nothing about what the classes cover, so finding the right helper is harder than it should be. The wanted outcome is that these classes are named for what they test, and every test that uses them keeps working.

The record-date restart test borrows its setup from other test classes. It builds a Issue21RecordFormTests to call OpenNewBasicProject. It uses Issue24ImportTests.Import together with Issue24ImportTests.Write to bring in a CSV mapped onto Point. It calls Issue24ImportTests.OpenWorkspace to reopen "48 dates" after creating another project. None of the logic needs to change. Only the names it refers to are out of date, because the helper classes are taking subject-based names: RecordFormTests, DataImportTests, ExportByAccessLevelTests and MenuSheetsAndScreensTests.

I could leave thin aliases or forwarding classes under the old names. That keeps two names for one thing, though, and the point is for the names to describe the subject. So I'll rename the classes and update every caller directly. In this file that means three places: the construction of the record form helper, the Import and Write pair, and OpenWorkspace. The issue 45, 58 and 62 tests need the same treatment. They also use the export helper (Choose, ExportInto, ReadWorkbookText, OpenReportScreen) and Descendants from the screens class. I still need to check the remaining test files for any stray reference to the old names.

The members have to keep their signatures and their static or instance form. In particular, OpenNewBasicProject stays an instance method and Import, Write and OpenWorkspace stay static. Then the callers compile unchanged apart from the type name. No new test is needed here. The existing tests passing under the new names is the check: the dates must survive a reopen and the imported records must keep their mapped Date/Time values.